The report test only checks text fields such as frame number, driven distance and cell voltage. It never checks that the battery status indicators on the second report page reflect the battery's status register. A regression there, for example every indicator drawn the same, would go unnoticed. The test should cover that the indicators show the register's actual state.

The test puts a fake recipe and a v3BatteryData into the controller's private _Recipe and _BatteryData fields through reflection, builds the report, and asserts text box contents on rapport1 and rapport2. Only CellVoltage1 gets a canned response. BatteryStatusRegister is never given one, so the status indicators in the report are driven by an empty register and nothing checks them. I'll give BatteryStatusRegister a full response in the same shape as the cell voltage one: a prefix, then 'B', 'S', then the data bytes 0x00 and 0xC0. That way some flag bits are set and others are clear.

For the assertion I'll find PanelAccuStatus on rapport2, searching recursively. I'll compare the rendered pixels of the PictureBox at index 0 with the one at index 6. Comparing pixels rather than Image references avoids depending on whether the same bitmap instance is reused. The check is NotEqual, so it only shows that a set flag and a clear flag look different, not which icon is which. It also assumes the panel's child order follows the bit order, and I should confirm that. I also need to make sure the new local's name doesn't clash with the BindingFlags variable already declared earlier, probably in the same method.